The in-game UI tests check that the management banner's settlements toggle opens the all-settlements window, but nothing checks the military forces toggle beside it. We should prove that this toggle opens the all-military-forces window and that the settlements window closes when it does. The window should list each land army in its snapshot, with one unit item per unit in that army, and its air tab should list the squadrons in the same way. The player harness must also build that window so its unit tables can lay out, or this check cannot run.

The existing test, TheManagementBannerOpensTheListOfSettlements, starts a new game with one settlement in SettlementInfo. It registers that settlement in the empire's and the local empire's sorted settlement GUIDs and enters the game. It then gives the AllSettlementsWindowSnapshot presentation data, clicks the banner's settlements toggle, waits until the window is shown with one settlement item, and checks that the item's popCountLabel contains "7". The neighbouring military forces toggle is never touched, so a broken army or squadron listing would pass unnoticed.

I'd rather extend this test than write a second one. The interesting behaviour is the handover: clicking allMilitaryForcesToggle while the settlements window is open should bring up AllMilitaryForcesWindow in its place. So the test should wait for the forces window to be Shown and the settlements window to no longer be Shown. Doing it in the same test reuses the entered game and the already opened settlements window, and it is the most natural way to pin that handover. I'll rename the test to TheManagementBannerOpensTheListsOfSettlementsAndMilitaryForces and widen its summary to match.

The game data needs more setup. I'll add one army, InGame.Army(21, ...), to ArmyInfo and one squadron with GUID 51 to SquadronInfo, with a leader unit GUID 33 and the Unit_Archer definition. The army's GUID goes into the local empire's SortedArmyGUIDs, and the empire's SortedArmyGUIDsLength becomes 1. I also make territories 0 and 1 adjacent to each other. I'm inferring that the army placement or the banner's army handling walks territory adjacency and fails on missing arrays; I should confirm that against the game-side code. The squadron is allocated through Screens.Allocate, the same way the snapshot data is.

For the window itself I fill AllMilitaryForcesWindowSnapshot's presentation data. LandArmiesInfo gets one ArmyInfoWithUnits pointing at ArmyInfoIndex 0 with two units, built with SelectionScreensTests.Unit(31) and Unit(32). SquadronsInfo gets one SquadronInfoWithUnits at SquadronInfoIndex 0 with one unit, 33. The counts NumberOfLandArmies and NumberOfSquadrons are set to match. Using two units in the army and one in the squadron means the test checks that unit items really follow the data and aren't one per force. It should assert that landArmiesList's currentMilitaryForceItems has one item, and that this item's currentUnitItems has exactly two entries. Then it clicks the toggle of the Air entry in allTabsPerListingMode, indexed by AllMilitaryForcesWindow.ListingMode.Air. squadronsList should then hold one item whose Cache carries GUID 51 and which has a single unit item. Each wait goes through Screens.RunUntil with the forces snapshot and the same bound of 10 as the settlements wait.

The player harness needs a change too. Each AllMilitaryForcesWindow_MilitaryForceItem lays its units out in a UITable2D field called unitItemsTable. That table probably needs a fixed number of items per line to lay anything out. When the window is built in the harness that value is probably not set, so unit items would not appear or layout would fail. The harness already has a per-window builder map, keyed by names like "SquadronScreen" and "EmpireScreen". I'll add an "AllMilitaryForcesWindow" entry that calls a small generic helper. The helper finds every component of the owner type in the window, including inactive ones, and sets FixedLinesCount on the named table field. I'll use 4 items a line. A generic helper is better than inlining it for this one window, because it matches the style of the existing reference-setting helper beside it and can serve other tables later.

The edge cases I care about are these. The settlements window must actually hide when the forces window takes over, which is why that condition is part of the wait. Tab switching must populate squadronsList separately from landArmiesList, so I read the squadron item list only after clicking the air tab. Inactive force items must get their table configured too, which is why the helper passes true to GetComponentsInChildren.